The host's object lookup can only count duplicates from the front ("name#n"). A caller who wants the newest object of a name, such as the player's car spawned after a same-named bot, has to know the total count. Allow counting back from the end, so "name#-1" means the newest.

Find splits off "/child/path" and then a "#n" index, defaulting to 1. It collects every GameObject in EngineHost.AllGameObjects with that exact name, inactive ones included and in creation order. It throws a CommandError when n falls outside 1 to named.Length, and otherwise takes named[n - 1]. A negative n always lands in that error today. The race tests work around this by computing the index themselves with Array.IndexOf over the same list. I want them to name the player's car simply as "Buggy(Clone)#-1", because the bot comes first.

The smallest fix maps a negative n to n + named.Length + 1 before the existing bounds check. The check then still rejects values that overshoot, such as -5 when there are only 2 objects. Zero stays an error. One wrinkle is that the error message prints the shifted n, not what the user typed, and for n ≤ 1 it omits the suffix entirely. I'll leave that message as it is for now. Tests should pin down that #-1 gives the last object and #-len gives the first, and that an out-of-range negative throws.